When buffet printing is turned off (the buffet copy count, FewPrintBoofeh, is zero), buffet items still appear on the kitchen ticket, because the kitchen pass then starts from the first invoice row. Buffet lines (PlaceId "1") should never be printed in the kitchen, whether or not buffet copies are printed. Separately, the report object made for each kitchen print from a custom design is never released, even when loading, compiling or printing fails. On a busy till that holds resources from every print. Errors should still reach the caller as they do now.

The kitchen print routine shares one index, i, between two scans of the "اطلاعات فاکتور" table. The buffet block runs only when FewPrintBoofeh is above zero, and it leaves i where the buffet rows stop so the kitchen scan can pick up from there. When FewPrintBoofeh is 0, that block never runs. i stays 0, so the kitchen scan begins at the first row and takes in the buffet rows too. The comment above the declaration even says this. The kitchen scan doesn't look at PlaceId, so it trusts i to already be past the buffet section.

I'd rather not make the buffet block always advance i, because that block also fills dsBoof and prints the buffet copies. So I'll advance i on its own, just before the kitchen dataset is built. A short while loop moves i forward while the current row's PlaceId reads "1". It checks the row count before indexing, so an invoice made only of buffet rows ends with i equal to the count and doesn't throw. When the buffet block has already run, i is probably past the buffet rows and the loop does nothing. That is worth checking against how the buffet loop exits. This approach assumes buffet rows sit together at the start of the table, which the shared-index design already assumes. A null PlaceId gives an empty string, so it stops the skip rather than failing. I also need to update the comment on i so it says buffet rows are skipped when FewPrintBoofeh is 0.

In the custom-design branch, a new StiReport is created for each print and never disposed. I'll wrap the load, compile, RegData, render, synchronize and print steps in try/finally and dispose the report in the finally. There is no catch, so load, compile and print errors still go to the caller. The comment will say "no catch block" instead of "no try block". The (short)fewPrint cast and the return after printing stay as they are.

Tests should cover four things. First, with FewPrintBoofeh at 0, rows with PlaceId "1" at the head of the table must not appear in the kitchen dataset. Second, with a positive count the kitchen output must be unchanged. Third, an all-buffet invoice must produce no kitchen rows and no index error. Fourth, for the report path, a failing Load or Print must still throw to the caller, with the report disposed in both the success and failure cases.